MyriadNewsDatabase4 cannot yet be used as an INewsDatabase. Its story, bulletin, attachment and settings methods are not tied to the interface's members. I want the class to fully satisfy INewsDatabase so callers can work with it through the interface instead of the concrete type.

In Visual Basic, a class only satisfies an interface when each of its members carries an explicit Implements clause. Matching a name and signature is not enough. Across the partial files of MyriadNewsDatabase4, the methods have no such clauses. One class header even says Inherits on INewsDatabase, which must become Implements. So the class does not fulfil the contract. ReadStoryInfoAsync is the member in this file. It is Private, takes an Integer reference and returns Task(Of StoryInfo). If no row matches or the read fails, it gives back a blank or partly filled StoryInfo rather than an error.

I will add Implements INewsDatabase.ReadStoryInfoAsync and keep the method Private. VB allows a private method to implement an interface member. That exposes it through INewsDatabase without widening the class's own public surface. Making it Public would also work, but it is not needed. I still need to confirm that the interface declares this exact signature. I also need to check that every other partial file ties its members the same way, so the class compiles as a whole. A test should call ReadStoryInfoAsync through an INewsDatabase reference and check that a missing reference still yields a blank StoryInfo, not an exception.